The routine that prints label text lines through the TrueType text call uses local variable names that do not match what they hold. The variable called "font height" actually holds the font weight (400 or 700), the one called "font weight" holds the italic flag, and the real height and width are called "size level one" and "level two". This makes the formatting-tag handling and the rotation branches hard to follow and easy to break. Rename them so each name matches its meaning and its argument position, without changing what gets printed.

In the non-barcode branch, each text line gets a font size, weight and italic setting. These come first from `p_ModelBarCodeConfig.FontSize` and `FontWeight`, then from inline tags like `<f1>`–`<f6>` and `<b>`. The values then go to `B_Prn_Text_TrueType_W` for rotation "0", "90" or "180". The names tell the wrong story. `v_FontHeight` starts at 400 and is set to 400 or 700, which is a weight. `v_FontWeight` is set to 0 or 1, which is an italic on/off. The two values that really are the glyph height and width are `v_FontSizeLevelOne` and `v_FontSizeLevelTwo`. They go in the third and fourth argument slots, and the first of them is also the line advance after each print.

The cause is only naming. The values already reach the right argument positions. Going by position, the printer call probably takes height, width, font name, orientation, weight, italic, then `v_FontBLine`, so the code works. But anyone reading `case 2: v_FontHeight = 700` will think the text gets taller. Anyone changing the `<f…>` handling has to map "level one" to height in their head. That is how a future edit ends up swapping weight and height.

The plan is a straight rename with no change in behaviour. `v_FontHeight` becomes `v_FontWeight`. `v_FontWeight` becomes `v_FontItalic`. `v_FontSizeLevelOne` and `v_FontSizeLevelTwo` become `v_FontHeight` and `v_FontWidth`. I thought about only adding comments next to the call, or pulling the settings into a small struct or helper. Comments drift and would leave the misleading names in every switch case. A struct is a bigger change than the problem needs. The names should just say what the values are.

The order of renaming matters. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. The outer `v_FontHeight` has to become `v_FontWeight` before the inner size variable can become `v_FontHeight`. The old `v_FontWeight` also has to be freed by renaming it to `v_FontItalic` first. Done by hand in the wrong order, this would either fail to compile or, worse, quietly bind to the wrong variable. So I will rename the pair starting from the italic flag and check every use.

Every reference has to follow the new names. That means the initial declarations near `v_RowMargin`, the five cases of the `FontWeight` switch, each `<f1>`–`<f6>` increment, the `<b>` case, and the default reset to `FontSize`. It also means all three rotation branches, in both the argument list and the position update: `v_Y` plus the height for "0", `v_XBarCode` minus it for "90", `v_Y` minus it for "180". The line advance must keep using the height. The values themselves stay as they are: 400/700, 0/1, and the +5 to +30 steps. The `<b>` case keeps its current assignments, since any change to what the tags do is a separate question. Other parts of the file may use the same confusing names, and those still need a look.

There is no logic to test beyond building. The check worth doing is that `B_Prn_Text_TrueType_W` gets the exact same arguments as before. I would print a sample label with config `FontWeight` 0–3, a line with `<f2>`, a line with `<b>`, and an untagged line, at each of the three rotations. The height, width, weight and italic values and the line spacing should all match the current output.